The client can post an item for auction but never takes in auction updates from the server. Auctions that are sent, bid on or ended are lost. Watched auctions are also not fetched again after login. Players need to follow live auctions and their watch list.

Right now the command dispatch in GameState handles Target, CooldownStart, Sector, Alive and the rest, but it has no branch for AUCTION or AUCTIONEND. Those messages from the server therefore fall through without effect. The login-success path sets the character's corporation and last activity, saves the accounts and shows the success event. Nothing there asks the server about auctions the account watches.

I'll add two dispatch cases. AUCTION goes to ApplyAuction, which fills or creates the entry in the AuctionCollection. AUCTIONEND removes the id from that collection. I could refresh the watch list lazily when the auction UI opens, but asking at login keeps the watched entries current from the start. RequestWatchedAuctions sends AUCTIONGET only when the account watches something on this server. It has to run after the settings are loaded, so I place it after SaveAll and before the UI event. Tests should check three things: an AUCTIONEND for an unknown id does nothing harmful, a later AUCTION updates the existing entry, and no request goes out when the watch list is empty.